The backup task editor's schedule page no longer builds against the scheduler and task-validation types. Its code refers to ScheduleType members such as RunOnce, WeeklyRepeat, MultipleDailyRepeat and MonthlyRepeat, and to TaskValidationStatus members such as Ok, SelectedMinutesNotSpecified, RunOnceInTheOldDate, NoDaySelect, NoWeekDaySelect and NoWeekSelect. The business layer now uses different names for these. The page should compile again against the current enums and behave as before. Each schedule kind should still bind its own settings, each validation failure should still show its message and move focus to the right place, and the Add button should still appear only for the multiple-daily schedule.

Right now this page switches on ((ScheduleItem)CmbSchdeulType.SelectedItem).Type in several places. It does so in the validation path that builds a BaseScheduler, in the path that fills the controls from an existing task, and in the path that sets task.RealScheduler. CmbSchdeulTypeOnSelectionChanged also compares the selected type against the multiple-daily value to show or hide BtnAdd. ProcessValidation maps each TaskValidationStatus to a resource string and sometimes does a follow-up step: it focuses BtnAdd, or selects tabItemDaily or tabItemWeekly.

The cause is that the enum members this file names no longer match the ones the scheduler layer exposes. The new schedule list helper builds its ScheduleItem entries with ScheduleType.Once, MultiDay, Weekly and Monthly. The main view's frequency label is also moving to those same four names. So the schedule-type edit here is a straight rename: RunOnce becomes Once, WeeklyRepeat becomes Weekly, MultipleDailyRepeat becomes MultiDay, and MonthlyRepeat becomes Monthly. Each case keeps the same Bind* call.

The validation enum takes more care, because the new names are not one-to-one spellings of the old ones. I match them by the message each case already shows and by where it moves focus. Ok becomes OK. SelectedMinutesNotSpecified goes with NO_TIMEITEM_SPECIFIED and the BtnAdd focus, so it is the multiple-daily "no time selected" case, MultipleDailyTimeNotSelected. RunOnceInTheOldDate, with RUNONCE_DATE_ERROR, becomes OnceBackupInThePast. NoDaySelect goes with TASK_DAY_QUERY and tabItemDaily, and becomes MonthlyBackupDayNotSelected. NoWeekSelect goes with TASK_WEEK_QUERY and tabItemWeekly, and becomes MonthlyBackupWeekNotSelected. NoWeekDaySelect goes with TASK_ONEDAY_REQUIRED, and its best match is WeeklyTimesNotSelected. That last name is the least obvious, so I still need to check in the TaskValidationStatus definition that it really means "no weekday chosen" for a weekly schedule. Otherwise the wrong message would show.

I keep every message key, focus move and tab selection as they are. This is a fix to restore the build, not a change in behaviour. I also leave the existing control and method spellings alone, such as CmbSchdeulType. Renaming them would also mean changing the XAML and goes beyond this task. An edge case worth keeping in mind is that none of these switches has a default branch. If the scheduler layer's enum has more members than the four listed, task stays null and validation quietly returns the default result. That is how it behaves today, and I am not changing it here.

Other places need a look too. Any other code that compares against the old ScheduleType or TaskValidationStatus names has to move over as well, and the main view is already doing so. The BaseScheduler implementations have to produce the new status values for the cases above, and I need to confirm that each one maps to the same condition it did before.

A test should check two things. First, that every item in the schedule list maps to the right Bind*Back method, and that only MultiDay makes BtnAdd visible. Second, that each TaskValidationStatus value leads to its expected resource string and focus or tab change, and that OK makes validation pass.